The invoice grid code behind the main form still works, but it has become hard to read. Locals are named `a`, `b`, `d` and `array`. There are throwaway variables and tuples, and a boolean ternary that only negates a flag. Rows are looked up again through the grid even though the loop already holds them. One comment describes the last-invoice date wrongly. A misspelled method name, `GetRepatead`, and unused imports appear elsewhere. I want this tidied so the inquiry, select-all, column-visibility and last-invoice code reads plainly. Nothing the user sees should change: same rows selected, same columns shown, same log and label text.

Right now the checkbox toggle in the header grid's cell click stores the negated value in a local `b` and then assigns it to the cell. A null cell counts as unchecked. The select-all loop iterates `dataGridViewHeaders.Rows` but reaches each cell through `dataGridViewHeaders.Rows[dataGridViewRow.Index]`, which is the same row it already holds. Both the header and body column setup set `Visible` from `(column.Value.Isdetail ? false : true) || RunTimeData.ShowDetails`. That is just a roundabout way of negating `Isdetail`.

The inquiry loop is the hardest part to follow. It builds `array` from PENDING and IN_PROGRESS, computes `a` as "status is in that array" and `b` as "checkbox is ticked", then tests `a & b`. Inside the branch it packs `spid` and `fpid` into a tuple `fg` only to read them back when matching `RunTimeData.taxPayerData`. I rename these to `pendingStatuses`, `isPending` and `isChecked`, and compare against `spid` and `fpid` directly. I keep the non-short-circuiting `&`. Both operands are plain booleans already computed, so switching operators would change nothing and is not what this change is about. The step-3 log line calls `ToString()` on `referenceNumber`, which is already a string. String concatenation converts `UId` anyway. So I drop those calls, and the logged text for those values stays the same.

In the last-invoice panel, the parsed date is called `d`, and the comment says the last list element holds the send time. The label prints that value under "تاریخ" next to the invoice number, tax id and invoice type. So I rename the variable to `invoiceDate` and reword the comment to speak of the invoice's date and time. The fallback to "1990-01-01 00:00:00" for an empty string stays as it is. So do the null provider, the formats array and the fa-IR output format. The index layout the comment describes, with Count-3, Count-2 and index 2, is untouched.

I considered going further, for example pulling the repeated `Columns[column.Key]` lookups into a local or reworking the status lookup. I keep this pass to renames and removing pure redundancy, so that each edit is obviously behaviour-preserving. The other places that need the same treatment are the manual-cancellation form and the inquiry helpers. There I rename `GetRepatead` to `GetRepeated`, which has to change at its definition and every call site together or the build breaks. I also replace `statu`, `success` (which actually means "status contains PENDING"), `iinsList` and `action` with descriptive names. I drop the unused `results` deserialisation, the unused delegate, the alias locals for the manual-cancel controls, and imports nothing uses. I still need to check that no remaining code in those files depends on the removed namespaces.

Edge cases worth keeping in mind are mostly null cells. The toggle still treats a null checkbox value as false before negating. `isChecked` still treats null as false. The select-all path still reads `SPFId` and `FPId` through `Convert.ToInt32` on the same cells. Using the loop variable instead of indexing back into `Rows` reaches the same row object, so there is no difference if rows are sorted or filtered. Column sort is set to not sortable here anyway.

For verification, the tests should pin down a few behaviours. Clicking an unchecked or null checkbox cell checks it, and clicking again unchecks it. With `ShowDetails` false, detail columns are hidden and others shown; with it true, everything is shown. The inquiry loop acts only on rows that are both checked and in PENDING or IN_PROGRESS, and it picks the matching header from `taxPayerData` by SPFId and FPId. The last-invoice label text comes out identical for a populated list and for an empty date element.